The user object does not keep its own state in step with the service. After a successful logout it still reports being logged in, because only the stored cookie string is cleared. After creating or deleting an album, callers have to know to reload the album list themselves, and the forms do this by passing refresh flags around. The user should expose its current albums directly, load them on first read, and keep them current after its own album changes, so the UI and the new album and picture code can rely on it.

Today the logout method sends the logout request and, if it does not throw, clears `cookie`. The login flag stays set, so anything checking `IsLogin` believes the session is still alive. I'll set `IsLogin = false` in the same success branch and update the comment. If the request fails, both the cookie and the flag stay as they are, and the client's cookie container is still left untouched.

`CreateAlbum` and `DeleteAlbum` post to the service and pass the response to `ShowResult`, which throws unless the result counts as success. Calling a new `LoadAlbums()` right after `ShowResult` means the list is refreshed only when the change actually worked. `LoadAlbums` is a thin wrapper around `GetAlbums(false)`, because that overload is the only one that fills `lastAlabums`; `GetAlbums2` does not. The new `Albums` property loads when `lastAlabums` is empty and then, in every case, returns `GetAlbums(false, false)`. I still need to confirm that overload answers from the last load and does not hit the service again. One edge case: a user with no albums leaves `lastAlabums` empty, so every read of `Albums` reloads. That costs extra requests but gives correct results. `Albums` gets `[XmlIgnore]` so serializing the user does not trigger a load.

`ShowResult` becomes internal, probably so the album class can reuse the same success check for its picture commits. The form that used `mainForm.LoadAlbums(user, true)` now calls `BaseUser.LoadAlbums()` itself and then the flagless main-form methods; the other callers of those methods still need a look. Tests should check that `IsLogin` is false after a successful logout, that the first read of `Albums` loads the list, and that a created album appears, and a deleted one disappears, without a manual reload.